When a network transfer ends, handlers across the app decide whether to apply its replies by calling a method whose name says "completed", but the check actually means "not aborted". That reads backwards, and comments repeat the confusion. Make the code say what it means.

In RaceSubmitScreen.OnChildRemoved, replies are applied and the result screen shown only when `!transfer.GetIsCompleted()` holds. The doc comment then says "a transfer not yet completed has its replies applied", which is absurd: a finished transfer is exactly the one with replies to read. Other handlers even call a successful transfer one that "is not completed", and the FriendDuels code treats a completed transfer as a failed update. So the flag evidently means the transfer was aborted, and only its name misleads. I'm not touching behaviour, just renaming the accessor on StateNetworkTransfer to GetIsAborted. Inverting the flag would be a riskier change with the same result.

Every caller has to switch together, and the calls are spread across gameplay, achievements, ads, duels and profile code. The comments that mirror the old wording also need rewriting. Nothing new needs testing. The project should build with no GetIsCompleted calls left, and an aborted transfer should still fall back to the start menu.